When the backward search finds no earlier sample that is higher than the reference value by at least the percentage threshold, it returns the last difference it computed instead of a sample value. Callers then get a meaningless number. It should return NaN in that case.

The loop walks backwards from idx and reuses lbr to hold current - lst on each step. Only when that difference is positive and at least current * umbralPct does lbr get the sample value before the break. If no step qualifies, lbr still holds the last difference when the loop ends, and that difference is returned. The comment even admits this. A single-element serie never enters the loop and returns NaN, so lbr is probably initialised to NaN earlier, and that is the result I want for the no-match case as well.

The cleanest fix is to compute the difference in a local diff and leave lbr alone unless the threshold test passes. That way every no-match path returns the same NaN as the single-element case, and I don't need a found flag or a reset after the loop. The condition stays exactly the same. I also need to update the comments. Tests should cover a drop that qualifies, a series with no qualifying drop (expect NaN), and a single element (expect NaN).